When the writer runs under Mono, its output is wrong. Frames come out upside down, and the lyrics are missing from frames written back into the video buffer, such as uncompressed AVI output. The same project should produce upright video with the wiped lyrics drawn in on Mono, just as it does on Windows. The per-frame ARGB PNG output must keep correct colours at translucent glyph edges. This matters because otherwise the tool cannot make usable karaoke output off Windows. Tests should catch both the orientation and the missing lyrics.

Right now `CreateResources` makes `mOffScreenBitmap` as `Format32bppArgb`. `DrawLyrics` and the copy routine after it wrap the caller's frame pointer `oBuffer` in a `Bitmap` built from `mReducedWidth`, `mReducedHeight` and `mReducedStride`, also as `Format32bppArgb`. The copy routine notes that the offscreen bitmap is already in buffer row order by the end of `DrawLyrics`, so it is probably flipped there with `RotateFlip`. It then draws straight into the buffer bitmap with `DrawImage`. On Windows GDI+ this works. Mono's libgdiplus behaves differently in two ways. A `RotateFlip` on an Argb bitmap that has been drawn on does not show up in the pixels. A `Bitmap` wrapped around a caller's pointer only gets drawing written back into that memory when the format is premultiplied ARGB. Together these give upside-down frames and buffers the lyrics never reach.

My fix is to use `Format32bppPArgb` in all three places: the offscreen bitmap and both buffer wrappers. For the buffer wrappers this is lossless. Video frames are opaque, and with alpha at 255 premultiplied and straight ARGB have the same bytes, so the bytes the encoder reads do not change. I could instead copy pixels by hand with `LockBits` and `Marshal.Copy`, or flip rows myself and skip `RotateFlip`. But that is more code to keep correct on both platforms, and the real mismatch is just the pixel format.

The offscreen bitmap is different. It holds translucent antialiased glyph edges and, in the `ArgbPngOnlyJimaku` mode, a transparent background. If I save it directly as PNG, the premultiplied colours could come out darkened at the edges. So when saving the numbered `_NNNN` PNG, I first copy `mOffScreenBitmap` into a new `Bitmap`, which should give the default Argb format, and save that copy. I dispose it right away in a `using` block so no per-frame bitmaps pile up. The file-name logic stays as it is. Drawing the offscreen image onto the buffer is unaffected, since GDI+ composites PArgb sources correctly.

Edge cases: the PNG-only path must still produce transparency, not an opaque frame. The code keeps the same `HighQuality` smoothing and pixel-offset settings, so antialiasing should look the same. I should check any other place that reads `mOffScreenBitmap`'s pixels or format directly. Those readers may now see premultiplied values, which probably still needs a look.

For tests, the source AVI gets a red band along the bottom rows. The existing PNG test then checks that a pixel near the bottom, at y=230, is red, which proves the frame is upright. A new test writes `DestFormat.UnCompressedAvi` to `out.avi` and checks, probably with ffmpeg through a shared `Run` helper that reports stderr on failure, that every frame is there and the lyrics changed the pixels. To make that possible, `Write` needs a destination-name parameter that defaults to `out.png`.